Editing a placed bolt assembly leaves it broken. After I change the diameter or length in the bolt edit dialog and apply, the bolt is replaced, but the washer and nut at the bolt's tail keep their old block. When the length changes they also stay where they were or shift the wrong way, so they no longer sit at the end of the new shank. After an edit, every part should take the new size: the washers under the head and under the stack, and the nut. The bottom washer and nut should follow the tail by the change in length, and the top washer should stay under the head.

Right now FindAssemblySiblings only keeps instances whose origin lies within 2·tol of the bolt origin p0. That works for the washer under the head. The bottom washer and nut, though, sit at the tail, tens of millimetres down the shank. They fail that distance test and are never collected. So they are neither replaced with the new blocks nor moved. The washers that do pass the test are split by s = (p − p0)·z0, their offset along the axis. That split cannot hold once parts far down the shank are included, and a washer whose origin is at p0 falls to "bottom" only because of the zero case.

The first fix is to the proximity test. I measure each part's distance to the bolt's axis line rather than to its origin. I project p onto the line through p0 along z0 and compare the perpendicular distance against the same 2·tol. Parts anywhere along the shank then qualify, and the existing parallel-axis check (≥ cos 5°, either sign) still rejects anything askew. The comment about the 1 mm floor and the 2.0 mm radius needs to say "axis" instead of "origin".

For splitting washers, position along the axis no longer works, so I use facing instead. The washer under the head faces the bolt's +Z. The one under the stack sits on the bottom plane turned back toward −Z. So the sign of z·z0 decides the side. Because the parallel check already requires |z·z0| ≥ cos 5°, that product is never zero for an accepted part and the split is never ambiguous. I'm assuming the placing code really orients the bottom washer that way. That probably holds but still needs a look. Nuts are still picked out by their "Nut_" name prefix before this.

The move step has two bugs of its own. First, refsToMove is gathered before the bolt and parts are replaced. ReplaceInstanceKeepingXform deletes those instances, so transforming them afterwards acts on objects that no longer exist. I could track each replacement, but regathering is simpler and reuses the same search. For that I need the new bolt, so ReplaceInstanceKeepingXform returns the new InstanceObject. It returns the original io when the name is empty or the definition is missing, so the caller always has something to search around. Second, the translation uses zAxis·dz, but the shank runs along the bolt's −Z as placed by its block transform. Lengthening by dz must push the tail by −dz along Z. Using boltInst's xform for the plane is still fine, since the replacement copies that xform.

One edge to watch is the cast of the added object to InstanceObject. If adding the instance ever failed, the result would be null, and regathering around null needs checking. In the normal path the block is found and the instance is added. Top washers still stay put, and the move still only happens when |dz| exceeds the zero tolerance and MoveBottom is set.

The test should drive the dialog's Apply path through reflection: parse the bolt name, set the new fields, ensure the block definitions, gather the siblings, and replace the bolt and each part. For an M10×40 assembly edited to M12×60, it should check three things. All four parts carry the new blocks. The top washer keeps its origin. After the move step, the bottom washer and nut have shifted 20 mm toward the tail along the bolt's −Z. It should also check that the sibling search finds the bottom washer and nut in the first place, since that is the root failure.